In the readouts menu scene, bullet time reaches half speed much faster than its 0.5 s transition time should allow. The slowdown should ease in across that full transition, and the on-screen time readouts should reflect that gentler slowdown.

Right now the readouts scene shows the time scale at 0.98 on frame 1 and already at 0.5 by frame 15. The game clock reads one second at frame 43, which the test explains as half a second at half speed. So the ramp is too steep for a 0.5 s transition. My guess is that it advances by a per-frame or wrongly scaled step instead of by elapsed real time over the transition. I want the ramp driven by time since bullet time started, measured against the transition length. I'd rather do that than tune a step size, because a tuned step only looks right at one frame rate.

Because of this, the expected frames in the test move. With a time-based ramp, the first eased value of 0.98 probably lands on frame 2, since nothing has elapsed on the first frame. Half speed should arrive at frame 26, at the end of the 0.5 s transition. The clock should reach one second sooner, at frame 37, because it slows more gradually. The checkpoint readout at frame 10, the saved mission pref, and the intro load at 72 do not depend on the ramp, so they should stay as they are. The test should pin the start frame, the frame where half speed is reached, and the clock frame.